The "not in a group" marker for tiles and their bounding boxes is a bare 0 repeated in several places, and it does not come from the group handling itself. If the two ever disagree, an ungrouped tile's box is treated as a group box, and dragging it either moves nothing or fails. Ungrouped and copied tiles should use the same shared "no group" value everywhere.

Right now BoundsRect starts GroupID at 0. MoveLeft and MoveTop treat GroupID == 0 with a SourceTile as a single-tile box and shift only that tile. Any other value, as long as GroupTiles has entries, is treated as a group and moves every tile in GroupTiles. Tile also defaults GroupID to 0, and its copy constructor resets it to 0. So "ungrouped" hangs on a literal that each class repeats on its own. The risk lies in the grouped branch. GroupTiles starts as null, so a single-tile box whose GroupID does not match the ungrouped check would dereference a null list. A magic 0 also invites someone to hand out 0 as a real group ID.

I'd rather name the sentinel than keep the literal. I'll use Group.INVALID for the field defaults and for both branches of each move method, and update the doc comment on the single-tile constructor to match. Tile's default and its copy constructor need the same value so the two classes agree. Any other code that compares GroupID with 0, such as grouping, ungrouping, or saving and loading, probably needs a look too. A test should check three things: a box built from one ungrouped tile shifts only SourceTile on MoveLeft and MoveTop; a group box moves all of its tiles; and a copied tile comes back ungrouped.